Saving the profile or registration form fails with the generic error alert whenever any text field was never filled in and is still null. This includes optional ones such as Telephone, PostalCode or the billing contact fields. The user gets no hint about what is wrong. Untouched fields should behave like empty ones. Required fields should fail with their usual specific toast, and optional fields, including the billing email, should simply be skipped. Trimming should still apply to every field that has a value.

Before validating, the save command trims FirstName, LastName, Email, CompanyName, Telephone, Cell, PostalAddress, PostalCode and the three BD_ billing fields by calling Trim directly. Trimming first is deliberate: a value of only spaces then fails the empty checks, and the trimmed text is what gets saved. The problem is that a field never bound to any input stays null, so Trim throws, and the catch shows the generic error instead of a validation toast. Optional fields are affected as much as required ones.

I'll keep the trim-then-validate order and make each trim null-propagating, so a null field stays null. I could initialise every property to string.Empty, or switch to IsNullOrWhiteSpace checks without trimming. The first only helps if nothing ever assigns null later. The second would drop the trimmed save. Once null can survive the trim, the billing email check no longer holds, because it compares BD_EmailAddress against string.Empty. A null would pass that comparison and reach IsEmailAddressValid, which would probably reject it or throw. So that check should treat null and empty the same way with string.IsNullOrEmpty. The required-field checks for first name, last name, email, company, cell and postal address also need a look, to confirm they catch null as well as empty text.

A test should fill only the required fields, leave all optional ones null, and expect the save to proceed with no toast. Leaving everything null should give the first-name toast rather than the generic error. A billing email of only spaces should trim to empty and skip the format check. A malformed non-empty billing email should still be rejected.